The typed DataSet classes for configuration data carry generated members that nothing in the application calls. On TBL_ConfigurationDataTable, that means its own non-generic enumerator and the null check for ConfigValue. This dead surface makes the classes harder to read and maintain. The goal is to trim each class to the members actually used, with behaviour unchanged for existing callers.

Right now TBL_ConfigurationDataTable declares System.Collections.IEnumerable and supplies a virtual GetEnumerator that returns this.Rows.GetEnumerator(). Its row class has IsConfigValueNull, which wraps IsNull on ConfigValueColumn. As far as I can tell, neither member is used. The same kind of cleanup is going on in the sibling typed datasets: unused Find, New…Row and Is…Null helpers are being dropped there too. The aim is to prune dead generated API, not to change behaviour.

I'm removing the IEnumerable declaration along with GetEnumerator, not just the method. Leaving the interface without its implementation would not compile. Any caller that runs foreach directly over the table rather than over Rows would break, so before I do this I need to search the project for that pattern and for IsConfigValueNull. FindByConfigName and the ConfigValue property stay exactly as they are. Building the solution is the real test. Beyond that, a check that lookups through FindByConfigName still return the expected row would confirm nothing that is kept has shifted.